The admin tools test covering the codes-database download and ICD 10 creation is too loose. Right now it closes whatever message boxes appear and only counts them, then checks that the final message reads "Finished creating ICD 10 codes". A wrong, missing or reordered prompt would still pass. The test should state exactly which confirmations and notices the user sees, in order, for each button press. It should also confirm that the status bar reports the codes database as attached. Then a regression in the admin workflow gets caught.

Today the test calls CloseMessageBoxes and clicks pbGetCodesDatabase twice inside WithSettings. After that it asserts only that MessagesShown.Count is 4. It then clicks pbCreateICD10Codes twice and checks that MessagesShown.Last() is the finished message. A count of four says nothing about which prompts appeared. Checking only the last message ignores the create confirmations. The download's visible result, the status bar text, is not checked at all.

I want each pair of clicks wrapped in the AnsweringYes helper, which answers yes and returns the texts shown. I can then compare the result against the exact sequence. For the download, each click asks "Are you sure you wish to download the codes database?" and then "Are you sure you are on the ChiroWrite Server machine?". Two clicks give that pair twice, so I build the array once and concatenate it with itself. For creation, each click shows the ICD 10 creation confirmation followed by "Finished creating ICD 10 codes", again doubled. This drops the count assertion and the Last() check, which the full sequence now covers.

I also assert that gMdiStatusBar.Text is "Codes database attached" after the download. That check comes after the WithSettings block and after gApplicationDirectory is restored. I should confirm that the status bar keeps that text at that point. The query over diagnostic_codes stays as it is. It pins down that the second create click adds no duplicates, so only M54.5 and S13.9 Neck come out.